MarkersAlign2 fails on two kinds of input it should handle. The first is a marker file that is empty. It is listed among the inputs, but instead of being skipped it breaks the run. The second is a base given in metres, e.g. "::m". When the second matching pass, the one for '^'-named markers, finds nothing, the unit factor found by the first pass is lost, so the transforms come out wrong.

Empty files should be ignored and no .tra written for them. The unit factor from a pass that matched should stand. When the constellation search finds no correspondence at all, it should report no transform and no correspondence instead of failing.

Today the aligner builds an MrkSet for every existing file and keeps those whose Mrks.Count is at least 3. For an empty file, Mrks is probably null, so the filter itself throws. The same filter exists in two places, nsMarkersAlign2 and the melvania align code. Both need to treat a null Mrks like a set that is too small, so the check becomes Mrks != null before the count.

The unit problem is in the two-pass matching loop. Each pass that calls Corr3D.GetCorr passes out unitCf, writing straight into the shared variable. When the '^' pass has no candidates, its call overwrites the factor the first pass found, and the metres base gets scaled back to 1. I'll give each pass a local cf that starts at 1.0 and copy it into unitCf only when the pass produced non-empty pairs. That is better than skipping the second call, because the second pass may be the one that really matches. "Last non-empty pass wins" keeps the factor tied to real matches.

A related edge case: when neither pass matches, ConstructAllPairs allocates a zero-row array. Downstream code probably expects null for "nothing found". I'll return null when nPairs is 0 and update the doc comment to say so. Then FindBestTrans should hand back null for both the transform and the corr out parameter, though I still need to confirm that its callers handle null rather than an empty array.

Tests should cover three things. First, a base scaled by 1e-6 and passed with "::m", with no '^' markers, should still give transforms for a.tra and c.tra that equal TA and TA*TB. Second, an empty e.mrk placed between a and b should be dropped: b.tra should still be correct and e.tra should not exist. Third, FindBestTrans on two disjoint marker sets should return null and a null corr.